The text template catalog in the adapters layer no longer builds against the current core helpers. It still calls string and resource helpers by names that probably no longer resolve. It also uses its template dictionary, feature list and resource provider without declaring them as fields. The sibling adapters that resolve function kind names and code element properties have the same problem. I want the catalog to compile and behave as before. Every template should keep its tag, its cleaned localized description and its sample value, including the lower-initial samples "firstName" and "getCount".

Right now DefaultTextTemplateCatalog builds its catalog in the constructor by calling AddTemplate for each tag. Each call passes a resource key, a category, a TemplateKind and a sample string. Two of the samples are computed rather than literal: PROPERTY_NAME_WITH_LOWER_INITIAL and METHOD_NAME_WITH_LOWER_INITIAL lower the first letter of "FirstName" and "GetCount" through TextHelper.ChangeInitialCase. That pattern appears in two separate blocks of template registrations. AddTemplate looks up the description with resourceProvider.GetString, passes it through TextHelper.CleanLabel, wraps everything in a TextTemplate and adds it to templates under its kind. The constructor assigns templates, and AddTemplate reads resourceProvider, but the class body declares neither of them, nor the enabled feature list. As it stands, the class cannot compile.

The cause is broader than this one file. The core helper surface has been reorganised. In the sibling adapters, the resource provider is now called through Format instead of GetString. NameFormatter's path helpers become PathHelper.GetFileName and PathHelper.GetDirectoryName. CodeElementNames.GetKindText becomes LanguageKeywords.GetKeyword. The shared helpers file now defines a LetterCase enum and a StringHelper class with ChangeInitialCase and CountOccurrences. This catalog has to follow the same vocabulary. I add the CalsaFen.Core import and point the two sample computations at StringHelper.ChangeInitialCase. The description lookup becomes ResourceTextHelper.Clean over resourceProvider.Format. I also declare templates as a Dictionary<TemplateKind, TextTemplate>, enabledFeatures as a List<HostFeature> and resourceProvider as an IStringResourceProvider, all readonly.

I could hard-code "firstName" and "getCount" and drop the helper call altogether. That would be simpler, but it would let the sample drift from its upper-initial sibling if someone edits one and not the other. Keeping the derivation ties the two together. It also uses the same helper that the rest of the code base now relies on for this. Similarly, I could keep a local TextHelper shim that forwards to the new names. That would just preserve a second spelling of the same thing, which is exactly what this cleanup is trying to remove.

On edge cases: the new ChangeInitialCase returns its input unchanged for null or empty text. Otherwise it applies ToLowerInvariant or ToUpperInvariant to the first character, so the result does not depend on the current culture. For our fixed ASCII inputs, that gives "firstName" and "getCount". ResourceTextHelper.Clean and the provider's Format method are not defined in these helpers. I still need to check that Format with just a key returns the plain resource string, and what happens when a key is missing. I also need to check that Clean strips the same decorations CleanLabel did, such as accelerator markers, so that the descriptions look unchanged. Because templates.Add throws on a duplicate kind, the two registration blocks must stay in separate code paths. Probably they are chosen by host feature, but I should confirm that.

Beyond this file, I need to confirm that the constructor actually assigns enabledFeatures and resourceProvider from its enabledApplications and localizer parameters, because these readonly fields have no initializers and so can only be set there. Any caller of the renamed FunctionKindText, now ResolveName, must be updated too. I also need to confirm that nothing else still references TextHelper.ChangeInitialCase or CleanLabel.

A test should build the catalog with a stub IStringResourceProvider and check a few things. It should confirm that the PropertyNameWithLowerInitial and MethodNameWithLowerInitial templates carry the samples "firstName" and "getCount". Each template should keep its tag and category, and each description should equal the cleaned stub text for its resource key. A small unit test on StringHelper.ChangeInitialCase should cover empty input, a single character and both letter cases.